When a service post is loaded from the ServicePost table, its bill date is never read, so the object comes back without it even though the database stores one. Anything that shows or uses a loaded post's bill date gets nothing. Loading a service post should fill in its bill date along with the other values.

The load routine builds a SELECT against ServicePost that returns OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText for active rows matching the search string. It then reads those columns from the SqlDataReader into the object's fields, such as vatText, vatPercent and description. BillDate is never selected, so the reader cannot supply it and billDate stays at whatever it held before. The object holds a billDate value, probably a field already declared, since it is meant to be filled without any other file changing. I still need to confirm its type matches what I assign.

The fix follows the existing pattern. I add ServicePost.BillDate to the column list and assign billDate from sqlDataReader["BillDate"].ToString(), as the other string fields do. I keep the string form rather than parsing a DateTime, because the neighbouring fields are all stored as strings. One edge case is a NULL BillDate. ToString() on DBNull returns an empty string, so it does not throw. A second is date formatting. The string then follows the current thread's culture, which matters to anything that parses it later. A test should load a post that has a known bill date and check that billDate matches it. It should also check that a post with a NULL date loads with an empty billDate.